In schematic view, choosing "Font..." from a node's context menu and pressing OK without changing anything drops the node's bold and italic style. Confirming the font dialog unchanged should leave the node's font exactly as it was, style included.

The symptom shows up in schematic view. A node set to Bold | Italic loses that style when the user picks "Font..." from contextMenuNode and accepts the dialog. The font dialog is probably being seeded, or its result applied, in a way that keeps family and size but drops Style in that view. It may also be that the schematic view works on a different text font than the node's TextFont. I need to trace where the dialog's initial font comes from and how its result is written back to the node. I will fix it at that point so the node's full font, style included, goes into the dialog and comes back out. Patching the style on afterwards would only hide the cause.

The test starts from the sample paper and gives Nodes[1] a bold-italic TextFont. It switches to Schematic through the View menu and puts the node under the mouse. It then queues an "OK" answer so the font dialog is accepted unchanged, and clicks "Font...". It asserts that Nodes[1].TextFont.Style is still Bold | Italic. Combining both flags checks that the whole style survives, not just one flag.